When a channel's first or second output is toggled, its pan availability changes, but the UI is not told. So the pan control stays enabled or disabled based on stale state until something else refreshes it. Bound views should update as soon as either output changes.

The Out1 and Out2 setters in ChannelViewModel update the model channel and push speaker levels to the FMOD channel through setSpeakerLevels. Then each raises PropertyChanged for its own name only. CanPan depends on both outputs being on; the existing test shows it is false with only Out1 set and true once Out2 is also set. Because nothing raises a notification for CanPan, WPF bindings never re-read it. The simplest fix is to raise "CanPan" right after the own-property notification in both setters. I prefer this over making CanPan a stored field updated by the setters, which would add a second source of truth.

Edge cases: a setter that doesn't change the value may still notify, which is harmless. Any other property derived from Out1 or Out2 probably needs the same treatment and is worth a look. The test should subscribe to PropertyChanged, set Out1 then Out2, check CanPan after each, and assert that "CanPan" was raised exactly twice.